`InnerFunctions` sits in the global namespace, while the rest of the script engine lives under `LANBEREL.CameralLangEngine`. I want it moved into that namespace so the engine's pieces hang together. Its builtin-function table and existence check must keep working exactly as they do now.

Today `InnerFunctions` is a module-style static class declared at file scope. Its properties forward to `Cameral.Lexing.BuiltinFunctions.FunctionTable` and `FunctionExists`. Wrapping the class in `namespace LANBEREL.CameralLangEngine` changes how those references resolve. C# looks up names outward from the enclosing namespace, and `LANBEREL.CameralLangEngine.Cameral` exists as a type (the lexing code refers to `LANBEREL.CameralLangEngine.Cameral.SingleCameralType`). That type would be found first, so `Cameral.Lexing` would bind to it and fail.

Prefixing those two references with `global::` pins them to the top-level `Cameral.Lexing` namespace. This is the smallest fix. A using alias or a rename would ripple further. The file-level `using Cameral;` is resolved outside the new namespace, so it is probably fine as is. Any other bare `Cameral.` references in the middle of the file still need a look.

Callers that currently reach `InnerFunctions` unqualified from the global namespace will need a using directive or a qualified name. I should search for those.

A test should build the project, then check that `FunctionTable` and `FunctionExists` return the same builtin table and predicate as before.